The enum listing parsed formula token kinds is called TracedNode, a name that says nothing about what it holds. Anyone reading token-handling code, whether switch cases on ColonRole or HashCodeMethod, or field types in expression classes, cannot tell it classifies parsed tokens. I want it renamed to match TParsedToken, consistently across FlexCel.Core and FlexCel.XlsAdapter, with no change in behavior.

Right now the cast expression class stores its token kind in a protected field BloggerTab typed as TracedNode. It takes one through its constructor, exposes it through the CheckpointData override, and replaces it in ForController. GetRowType maps that stored kind through TParsedToken.HasAggregates and checks it against Epochs, ColorConverter, VisualColumn and AzureDirectory. Nothing about the logic is wrong. The issue is that the type name misleads: these values are token kinds paired with TParsedToken, and the name should say so. I'm renaming the enum to TParsedTokenKind. A wrapper or alias would leave two names for one thing, so a straight rename is cleaner.

This file only swaps the field type, the constructor and override signatures, and the local variable type and qualified enum members in GetRowType. Everything else has to move with it: the base-class declarations of CheckpointData and ForController, HasAggregates, TriggerWrapper.TestMapInt32 call sites, the XlsAdapter helpers such as AddPluralRule, ParseProperty and IfHead that take FlexCel.Core.TracedNode tokenId, and the switch statements that cast an int token to the enum. The underlying values must stay the same, because code like token - (int)tokenType + 58 does arithmetic on them. A full build is the main check, along with existing formula parse and write round-trip tests, which should still pass unchanged.